When a caller sets their own anchor on a node and the object serialised there is a collection seen for the first time, the object's generated anchor is dropped. Later references to the same object then cannot find the node that was built for it. The object should be reachable under its generated anchor as well as the caller's one, so shared references keep resolving correctly.

Today `RegisterObject` returns false for an object it has already met, so that the emitter's alias hands back the existing node. On first sight it sets `emitter.Anchor` to the object's generated anchor, but only if `emitter.Anchor` is null. When the caller has already put an anchor there, the generated one is simply thrown away. The node gets registered only under the caller's name. A later alias that uses the generated anchor for the same object then probably points at nothing.

I don't want to overwrite the caller's anchor, because they chose it and may refer to it. So I'll keep the generated anchor in a field, `objectAnchor`. In `Begin`, once the collection is registered and before `Add`, I'll store the collection in `emitter.RegisteredObjects` under that name and clear the field so it doesn't leak into the next node. This only covers the collection path through `Begin`. Scalar or other paths that call `RegisterObject` would leave the field set, and I still need to check those callers and how `RegisteredObjects` is consumed elsewhere. A test should serialise an object that appears twice, first at a node carrying an explicit anchor. It should then check that both the caller's anchor and the second reference resolve to the same collection.